The axis-labelling layer in the chart code uses three boolean locals with a misspelled name. They read "Cuadrant" where "Quadrant" is meant, for example drawCentersInCuadrantOne. The typo makes the label-placement logic harder to read and harder to search. It is part of a wider cleanup of naming across the charts code, which also fixes a "lefti" local, a property with a stray "1" suffix, a misleadingly named layer list, and unused temporaries. The three flags should be spelled correctly, and how axis labels are positioned or suppressed must not change at all.

In this layer the drawing method computes a tick step. It then uses three booleans to decide where axis labels go. The third flag is set when zero_zero.Y is greater than the viewport height minus 12, and the second when zero_zero.X is greater than the width minus 12. The first is set while walking the x ticks, when val equals 0. Later the third flag decides whether an x label takes its top margin from zero_zero.Y. The second decides the same for y labels, with their left margin from zero_zero.X. The first suppresses the y label at val 0 when an x label was already placed there. The only problem is the spelling "Cuadrant".

I plan a pure rename of all three declarations and every read and write of them. They are method locals, so nothing outside this method can refer to them. There is no serialization or binding name to worry about. A renaming tool would work as well as doing it by hand. What matters is that each use is covered, because a missed one would fail to compile rather than change behaviour. I keep the names otherwise identical, "InQuadrantOne/Two/Three". That keeps the rename mechanical and avoids any debate over what the numbering means. The numbering does not match the usual quadrant meaning very closely, but deciding that belongs to a different change.

The related edits elsewhere are of the same kind. "lefti" becomes "left" in the function drawing object. NotchesType1 becomes NotchesType, and the FixedSizeNotches parameters are renamed. _layouts becomes _layers. Unused "l" temporaries and redundant "p" temporaries go away. Of these, the NotchesType1 rename and the FixedSizeNotches parameter renames are public, so every caller of that property probably needs a look to update the reference.

Nothing about behaviour is meant to change, so the comparisons, the 12-pixel thresholds, the 0.5 clamps and the margin arithmetic all stay exactly as they are. A test can pin this down. It places the origin near the bottom-right edge and then inside the viewport, and checks that label margins and the skipped zero label are the same as before. In practice a clean build is the main check.